The splash-screen test's hint check is effectively a no-op: it passes even when no hint text is read, and it accepts any string starting with "hint". It should confirm that the displayed hint is actually one of the known localized hint messages.

Right now the test reads the hint text only when Object.FindObjectsOfType<Hint>() returns nothing; otherwise hint is null. Then it asserts that "hint" + hint starts with "hint". That prefix is always there, so the assertion holds whatever the text is, including null. The check proves nothing about what the splash panel shows.

I'll always read m_text from the first Hint that Resources.FindObjectsOfTypeAll returns, including inactive ones. I'll then require the text to be one of the translations of the terms "hints/hint00", "hints/hint01" and "hints/hint02", looked up through I2.Loc.LocalizationManager.GetTermTranslation. Comparing against translations, not raw term keys, means the test pins down what the player actually sees. It also catches a hint that never got localized. The projection uses Select, so System.Linq probably has to be imported in this file. It's worth checking that the hint term list really is just those three. The assertion also assumes GetTermTranslation resolves under the test's current language.